The Rewired CompoundElement wrapper has no way to read how many child elements a compound element can hold. It also has no constructor from a native pointer, so existing native instances cannot be wrapped. Add both so callers can size and walk compound controller elements.

Right now CompoundElement only keeps field pointers, such as elementIndexFieldPtr, that its static constructor fills in. Nothing on the class exposes the element capacity. Managed code can receive a native CompoundElement but cannot ask how big it is. Without an IntPtr constructor the interop pool also has nothing to wrap that pointer with. The sibling Element class is getting the same pointer constructor, so this follows the same pattern.

The native getter is abstract and virtual (the method pointer is named get_elementCapacity_Public_Abstract_Virtual_New). So I resolve it per call with il2cpp_object_get_virtual_method on the object instead of invoking the base method pointer directly, which lets subclass overrides run. I raise any native exception before unboxing the returned int. NativeMethodInfoPtr_get_elementCapacity_Public_Abstract_Virtual_New_get_Int32_0 probably still needs declaring and assigning in the static constructor. A test should check that a concrete subclass reports its own capacity through this property.